The Recent button's drop-down menu does not stay attached to the button. Its horizontal position depends on the window width: it is only sensible at one width and drifts to the right as the form gets wider. It should open at the button's left edge at every width.

In bRecent_Click, ContextMenu.Show gets a point relative to bRecent itself, yet the X is computed as bRecent.Location.X - 540. Location.X is the button's position in its parent, so it grows as the form widens. At a width of 700, Left is 596 and X is 56, and at larger widths the menu slides further right of the button. The constant 540 only cancels out at one layout, which makes it the wrong basis for an offset. Because the coordinates are already relative to bRecent, an X of 0 is the button's own left edge. That value needs no knowledge of the form width and no magic number.

I leave the Y alone. It is bRecent.Location.Y, which the comment describes as 24, the button's top inside its group, and that drops the menu just under the 20-pixel button. It reads oddly as a control-relative offset, but it works, and it is not what is wrong here. I also update the summary comment so it no longer describes a width-dependent offset. A check should open the menu at several form widths and confirm that its left edge lines up with bRecent each time.